In the sales order screen, pressing Delete on an item row is unreliable. After the row goes, the cursor should stay in the same column (such as the quantity column) on the row that becomes current. This should work both for a new order and for one that is already saved and reopened. The totals should update, and saving should persist only the remaining items. Users delete items constantly, so this has to work every time.

The Delete branch in PedidoVenda turns off EnterLeave and keeps a reference to dgdados.CurrentCell. It then calls DeleteRow and afterwards reads ColumnIndex from that stored cell to put focus back on the new current row. But that cell belongs to the row that was just removed. Once the row is detached from the grid, its cell's column index probably stops being reliable, so restoring focus can land in the wrong place or fail. The fix is to read the plain integer column index before DeleteRow runs and use it afterwards. That keeps the existing flow, including the EnterLeave toggling and the reliance on dgdados.CurrentRow after deletion, and drops only the dependency on a dead object. It is better than trying to look up the cell again after deletion, because by then the original position is gone.

The test should cover both cases. First, fill three items on a new order (quantities 4, 6 and 2, with the middle one a different product), delete the middle one and check three things: the two remaining rows both carry the first product, the current cell's column is still QtdeEmb, and VFiscal drops to 15,75. Second, save the order, reopen it by PedidoNr, delete the first item and save again. PedidoVItem should then hold exactly one row with total quantity 2.000. This shows that deleting from a saved order also reaches the database.